The RALDEVIK row edit controls each build their LayoutHelper with a different layout type: Pieces, LTE_Data, Form, Row, Control, Documents, RowLayout and Design. They should all use the row-control layout type, so their layouts are looked up and behave the same way as other row editors.

Today this control's Init creates layoutHelper_ with LayoutHelper.LayoutTypeEnum.Pieces. It does this in both branches: when rowToEdit is null, the language and layout path come from parentRowCollection.Document; otherwise they come from rowToEdit. The sibling RALDEVIK controls are just as inconsistent, each passing its own enum value. The layout type probably decides which layout file or folder gets resolved, so a mismatched type likely loads the wrong layout or none. The fix is to pass RowControl in both branches here. I leave documentStructName_, documentTypeMode_, the language and the path alone.

I make the same swap in every sibling control but one. In one of them the only issue is a fully qualified LayoutHelper type name, which I switch to the BELLERIA.BLL.Common namespace. The files that still import the old namespace need checking so that LayoutHelper resolves to the intended class. A test should build each control both for a new row (null rowToEdit) and for an existing row, and check that both construct a RowControl-typed helper before base.Init runs.